In the UCP contracts view, the posting lines (dekretacja) of a selected settlement can only be looked at. Users need to add a posting line and to edit an existing one: its amount variable and its debit and credit accounts. Double-clicking a line in the grid should open it for editing, as other grids do.

The designer code for dtg_ucp_roz_dek currently wires up only Enter, RowPrePaint and MouseClick, so there is no way to open a row from the grid. The form's add and edit delegate properties cover dtg_ucp and dtg_rozliczenia but return null when dtg_ucp_roz_dek has focus. I am adding a small edit form that takes the settlement id, contract id, line id and group id, where group 0 means a new group. A single dtg_ucp_roz_dek_edit(row) helper in the main form handles both cases: a null row means add. Both the add and edit delegates and the grid's double-click call that helper, so the keyboard path and the mouse path behave the same.

The designer needs one more line: the CellDoubleClick subscription to dtg_ucp_roz_dek_CellDoubleClick. That handler should ignore header clicks (row index below 0) and should do nothing unless exactly one settlement is selected, because the helper reads dtg_rozliczenia.SelectedRows[0]. A test should check that double-clicking a data row opens the editor for that line and that a header double-click does nothing.